The purchase delivery note detail form does not build cleanly. Calls such as opening the search window, running the delivery note report query and looking up the supplier's document language refer to the enumerations under NEGGeneral.General and to the report viewer form by short names that the compiler does not resolve to the intended types. The form, and the forms that share this pattern, should compile again and bind these references to the right namespace and report form. Opening searches, printing delivery notes and choosing the language-specific report must behave exactly as they do today.

In AlCompraCab_F_General the code calls NegGeneral.AbrirVentana and passes NEGGeneral.General.tipoFormulario.Buscar. It also passes NEGGeneral.General.tipoAcceso.SqlServer to NegFicha.EjecutarSelect in the print handler and twice in comprobarIdiomaDoc. The print handler also creates the report viewer with a bare New frmReport("cob"). The intent is clear: use an enum value from the NEGGeneral namespace and the report form that has a CrystalReportViewer1.

The cause is probably name lookup. VB is case-insensitive, and NegGeneral is something in scope inside this class, most likely an instance member, since the code calls AbrirVentana on it. When the compiler meets NEGGeneral.General it probably binds the first segment to that member rather than to the root namespace. From there .General.tipoFormulario either fails to resolve or resolves to something else. The bare frmReport has a similar problem. The short name either is no longer imported here or is ambiguous between namespaces, so the compiler cannot be sure it means the report form in PREFormTablaAdvGrid.

I could rename the NegGeneral member to get it out of the way, or add an Imports alias for the enum namespace. Renaming touches every call site in this form and in any others that use the same member name. An alias adds another name that can collide in the same way. Prefixing with Global. pins the lookup to the root namespace no matter what members exist in the class. It is the smallest change that does not depend on the surroundings. For the report form, writing PREFormTablaAdvGrid.frmReport is the same idea: name the namespace outright rather than rely on imports.

None of this changes behaviour. The enum members stay Buscar and SqlServer, and the constructor argument stays "cob". The SQL strings do not change, including the doubling of single quotes in the id passed to AlbaranCompra_RPT. The logic also stays the same. A supplier with no proIdioma row still gets the clicked report name, and any language other than "ESPAÑOL" still gets AlbaranCompra plus the suffix. I do need to confirm that PREFormTablaAdvGrid really is the namespace that holds the frmReport these handlers expect, with CrystalReportViewer1 on it. If the wrong form is picked, it would compile only if that member happens to exist, and it would show the report in a different viewer.

The same pattern appears in other forms. AlCompraCab_T_General uses the NEGGeneral.General.tipNombre and tipoAcceso values and New frmReport. Its case is trickier because the local variable is itself named frmReport, so qualifying the type there matters even more. PedVenta_F_General passes tipoAcceso.Empresa and tipoAcceso.Configuracion in several places. Those should get the same qualification so the whole project builds. Other forms that use a bare General.tipoAcceso, or the unqualified namespace next to a same-named member, still need a look. I will fix any that actually fail rather than rewrite them all by rule.

For verification, the first check is that the project compiles with no ambiguity or member-not-found errors on these lines. After that I want a manual pass through the form. Opening the lookup search must still bring the Buscar window to the front and refresh text_1 from NegFicha.Contador. Printing a delivery note must still run the report query through the SqlServer access type and open the viewer with the same report file. A supplier with a non-Spanish language must still get the suffixed report name, and a supplier with no language row must get the clicked name.